The event-raising helpers name their first parameter `obj`, unlike the usual .NET `sender` convention. The same kind of unclear naming shows up elsewhere in the codebase. The signatures should read like standard event-pattern code so the code is easier to follow and keep consistent, with no change in behaviour.

RaiseDeviceDetected and RaiseIpChanged take `(object obj, ...)` and forward to the DeviceDetected and IpChanged handlers. The name `obj` says nothing about the parameter's role. In the event pattern it is the sender, so I'm renaming it to `sender`. This is a pure rename with no effect on the logic. I'll use the name in each method body wherever `obj` appears, and there must be no leftover reference to the old name. Callers pass the argument by position, so they probably don't change. A named-argument call would break, though, so I'll do a quick search for `obj:`.

I'm doing this as part of a wider naming sweep. The sweep fixes the same `obj` name on the network-settings callbacks and renames `Setting` to `waiting` in SetWaiting, which also drops a comment that the new name makes unnecessary. It corrects the `_contextMenuIdexes` misspelling and replaces cryptic locals such as `dlvis` and `LOCRM`. No test is needed beyond a clean build and the existing tests still passing, since behaviour stays the same.